In the diagnoses grid's forward search, the "查找到达末尾." (search reached the end) warning shows up at the wrong time. It can appear after a match that is nowhere near the last row, which tells users the search has ended when more rows remain. The warning should appear only when the match found is the final row or when no further match exists. The problem affects both forward-search paths in the file.

In both forward branches, temp starts at 0 and the loop runs from currentLocate + 1 up to the row limit (dgv.Rows.Count in the first branch, iRowNum in the second, which leaves out the new-row placeholder when AllowUserToAddRows is on). On a match, currentLocate moves to the match and the loop breaks. The end check then tests temp + currentLocate + 1 against the limit. The comment describes temp as a count of the rows checked; I still need to read the loop body to confirm that. If it holds, the sum adds the rows checked on top of the match position, so a match well before the last row can fire the warning. Seeding temp with currentLocate and testing only temp + 1 >= limit makes the check mean what it should. After a break, temp is the match row. When nothing matches, temp is the last row checked, which is the limit minus one. When the loop body never runs, temp keeps the starting position.

I prefer this to keeping temp as a count, because with an index the comparison against the limit is direct. I will apply the same fix to both branches and rewrite the comment's worked example. A test should use 10 rows. A match at 9 searched from 6 shows the warning, a match at 4 searched from 0 does not, and no remaining match shows it. The second branch needs the same cases with the add-row placeholder enabled.